In the article group chooser (the dialog behind "Ander model van dit merk"), double-clicking a group that holds no article of its own, such as the top node 10 Schoenen, still closes the dialog with OK, as if something had been chosen. Double-clicking such a group should keep the dialog open so the user can pick a real subgroup.

Today tvArtgr_DoubleClick calls SelecteerArtgr() and then always sets DialogResult to OK and closes the form. Nothing checks whether the node that was double-clicked is actually something that can be chosen. A parent group like 10 Schoenen, with children 1010 and 1020, therefore ends the dialog just as a valid pick would. The OK button already seems to reflect whether a valid group is selected. Probably SelecteerArtgr or the selection handling turns btnOk on or off. The simplest and most consistent guard is to bail out when btnOk is not enabled after SelecteerArtgr runs. That way double-click follows the same rule as clicking OK, and I don't duplicate the "has articles" logic in a second place.

I'll add a test that loads FormArtgrSel(1) with language 1043, selects the root node, and fires tvArtgr_DoubleClick. The test asserts that DialogResult stays None, meaning the dialog is neither accepted nor closed.